The address-type choices for mail-sending rules have unclear names, and the referent option seems to exist under two names. The rule editor checks one while the mail builder checks the other. A rule set to send to referents should keep its reference type and actually reach those referents.

In the rule editor, two places check the address type against SoloEmailReferente: the handler that reacts to an edit, and the row-change handler. For any other value, Slave_TipoRiferimento becomes read-only. On edit, TipoRiferimento and its description are also cleared. The mail builder's ConcatenaIndirizzi, however, looks up referents by TipoRiferimento only when the type is ReferenteAnagrafica. If those are two distinct values, a rule can never have both an editable reference type and referent addresses resolved. I need to check the enum to confirm this.

I'll fold the referent option into one member, Riferimenti, and use it in both the editor and the builder. While I'm in the enum, I'll rename GeneraleAnagrafica, GeneraleAnagraficaPEC and IndirizzoSpedizioneFatturazione to clearer names. The remaining uses of the old names elsewhere still need a look. Stored rules matter: the underlying numeric values must still load as the right option. A test should check that a Riferimenti row keeps its reference type editable and intact, that other types clear it, and that sending that rule adds the referents' emails.